The NumericUpDown control has two problems. Every new instance replaces the static IncrementCommand and DecrementCommand and registers yet another pair of class command bindings, so bindings pile up for as long as the application runs and the static properties keep changing identity. Also, changing Minimum or Maximum after a Value is set does not bring the Value back into range, so the control can show a number outside its own limits. The commands should be created and bound once for the class, and a stored Value should respect new limits straight away.

Right now the instance constructor calls InitializeComponent and then builds new RoutedCommand objects for IncrementCommand and DecrementCommand on every construction. It registers a class binding for each with CommandManager.RegisterClassCommandBinding each time. Class bindings are never removed, so every control created adds two more. The static properties also always point to the most recent command objects, so anything that captured an earlier command holds a different object than the current static value. Separately, CoerceValue clamps Value against the limits only when Value itself is set. Its comment says as much: changing Minimum, Maximum or DecimalPlaces later does not re-coerce a stored Value.

For the commands, I want the creation and the class bindings to happen exactly once. I'll keep the work in the existing constructor, guarded by a private static flag: after InitializeComponent, if the flag is already set the constructor returns early; otherwise it sets the flag and creates and registers the commands. A static constructor would also do the job, but the guard keeps the setup where it already is and leaves InitializeComponent running for every instance. Construction happens on the UI thread, so a plain bool is enough. The early return skips everything after the registration block for every instance except the first. I still need to check that nothing later in the constructor is per-instance setup. If something is, it has to move above the guard. I'll also update the doc comment and the inline comment to say the commands and bindings are registered once.

For the limits, I'll give the Minimum and Maximum metadata a shared property-changed callback that calls CoerceValue on ValueProperty. Then a new limit re-runs the existing coercion on the stored Value. The default values of 0 and int.MaxValue stay as they are. I'll change the CoerceValue comment so it no longer says that changing Minimum or Maximum leaves Value alone.

Tests should check three things. Two instances must share the same command objects. After a second instance is created, one increment must still move Value by exactly one step. If Maximum is lowered below the current Value, Value must drop to the new Maximum, and if Minimum is raised above it, Value must rise to the new Minimum.